In the attachment dialog for tasks, users can't actually link an attachment to a record. The object picker's type list only offers "Kein", so no real object type can be chosen. Users should be able to pick any field type from that list, enter an ID, and save the attachment without the dialog blocking them or showing a hint message.

The ObjektPicker constructor fills cobTyp with just FeldTyp.Kein and selects index 0. That leaves a user with no way to choose Integer or any other type. The existing AufgabenAnhangDialog test hides this because it sets picker.ObjektTyp directly through the IObjektPicker interface, which skips the combo box entirely. The fix is to fill the list with every FeldTyp value via EnumWrapper.GetValues(typeof(FeldTyp)) using AddRange. I keep SelectedIndex = 0 so there is still a default, and it is probably still Kein if that is the first enum value, but I should check the enum order. I'm filling the list from the enum rather than adding a few hand-picked entries so that new FeldTyp values show up on their own.

The test needs to behave the way a user does. It should find the single ComboBox among the picker's child controls and set SelectedIndex to the index of FeldTyp.Integer in its Items. That only works if the items really are the FeldTyp values themselves, not display strings, so IndexOf has to find them. The test also has to pin down that closing with DialogResult.OK brings up no hint. So I wrap the OnClosing invocation in FenvitoTests.Hinweis and assert that the result is null, alongside the existing check that Cancel stays false.